When a USPS rate reply is parsed into a result that already holds the matched package, its pounds and ounces are added to that package's existing weight. Rating a package twice therefore inflates its weight. The package should end up with exactly the weight the reply reports.

Right now the package-node parser finds the matching package and calls p.Weight.Add for the Pounds node and again for the Ounces node. Any weight the package already carries, for example from an earlier parse of the same reply into the same result, stays in place and the new figures are added on top. The comment above those calls even describes this accumulation. The reply is the authority on weight, so I want it to replace the old value, not add to it. The sibling international parser has the same code and needs the same fix.

I'll change the Pounds call to SetTotalWeight in pounds so the total is reset to the reply's figure. The Ounces call stays as Add on top of that, because the two nodes together make up one weight. Splitting it differently, such as clearing first and then adding both, takes an extra step and gains nothing. The comment needs rewording to match.

The tests should parse the reply package a second time into the same result and check that the weight doesn't change. That means 5.5 pounds stays 5.5 for the domestic parser. For the international parser, the test reply needs Pounds and Ounces nodes added, and 3 lb 4 oz should come out as 3.25 pounds.